Devices added or updated over MQTT on ras/device/add and ras/device/update reach the device management service with no caller identity. The requests should carry the sender and the API's MQTT-side session, as other service calls probably do, so the service can accept them.

Today the controller's add and update handlers cast request.Payload to RequestAddDevice or RequestUpdateDevice and pass only that payload to MessageFactory. The factory then maps a numeric Type through Device.List. Nothing sets request.Client, so the MQTT message's Sender and the factory's SessionId and ClientAddress never reach DeviceManagementClient. My guess is that the service then rejects the call or cannot attribute it. I will pass the whole RequestMessageMQTT to the factory. There it casts the payload and sets Client to a new ClientDto built from Sender and SessionId, with ClientAddress filled in. That keeps the handlers thin and puts the client stamping in the factory, which probably already does the same for other requests. The alternative is to set Client in each controller, but that would spread duplicate logic.

The type mapping stays as it is. A non-numeric Type passes through, and an unknown numeric id is logged and kept. The factory signatures change, so any other callers need a look. The test should add two devices over ras/device/add, update one over ras/device/update, and read both back on ras/data/read. It should assert that each reply succeeds and returns the expected values.